When any strategy changes state (stop, stop-on-time, pause, start or other), the edit button's enabled state flips, even if that strategy is not the one currently shown. The edit button should follow only the displayed strategy's state, so users are not wrongly allowed or blocked from editing it.

The state-change handler receives a strategy `id` and a `state`. For Stop and StopOnTime it calls `ChangeEditButtonEnable(true)`. For Pause and the final catch-all branch it calls `ChangeEditButtonEnable(false)`. It does this no matter which strategy raised the event, and it calls `ChangeTabColor(id, ...)` alongside. The tab color is keyed by `id`, so it is fine. The edit button, though, belongs to whatever strategy is loaded in `_strategyInfo`. So a background strategy stopping can enable editing of a running one, and a background strategy pausing can lock the current one.

The fix is to guard each of these four edit-button calls with a check that `_strategyInfo` is not null and its `Guid` equals `id`. The tab-color calls stay as they are. The null check matters when no strategy is selected yet. The Start branch is not part of this change, and it probably deserves the same check. A test should pin down three things: an event for a non-displayed id leaves the button unchanged, an event for the displayed id still toggles it, and a null `_strategyInfo` leaves the button unchanged without throwing.